The UI item scripts set label text through an unreadable member name, ࢽ, and some scripts set colour through ࠅ, instead of the names people expect. MemberViewItem, the guild member and applicant row, is one of them. The code is hard to read, search and maintain, and it does not line up with the normal label API that other code and tooling rely on. The labels in MemberViewItem should be set through the ordinary, readable text property so the code says plainly what it does. The values shown on screen must not change.

MemberViewItem fills its labels in two branches. In the member branch, nameLabel gets member.pff, titleLabel gets member.ࢦ, levelLabel gets member.pfl as a string, contributionLabel gets member.ࢄ, and powerLabel gets member.ࣉ. onlineLabel gets a dictionary string built from a "value" parameter. In the applicant branch the sources are info.ࡸ, NameOfTitle((GangTitle)info.owy), info.owx, info.owv, a fixed "0" for contribution, and one of two dictionary strings for online status. That choice depends on info.owz being true and info.oxa being non-zero. Every one of these assignments writes to the label's ࢽ member. The meaning is clear from context but the name is unreadable, which makes grepping and reviewing painful.

The same unclear name for text (and ࠅ for colour) runs through many item scripts. So I'm treating this as one coordinated rename to text, and to color where colour is set. MemberViewItem is only one stop in that rename. I'll rename only the label accessor. I won't touch the data-model fields like pff, ࢦ, owy or owz, because renaming those reaches into the network and data classes and is a separate, riskier piece of work. The label type itself probably needs to expose text as the real property, or an alias of it, so every caller compiles. I still need to check that the property exists and behaves the same, including any dirty-marking or layout refresh its setter triggers. Otherwise something like the UIResize recalculation elsewhere could quietly stop firing.

The logic stays identical. The null checks on each label, the dictionary lookups and the branch conditions are untouched. Only the member name changes. A test should check that a member row and an applicant row still show the expected name, title, level, power and contribution strings. It should also check that the online label picks the first dictionary string only when owz is true and oxa is non-zero, and the second one otherwise. Finally, the whole project should build with no remaining references to the old accessor.